The round-trip test of the DTM context only checks the top-level fields: DeviceTypeId, FunctionNameSpace, DtmSystemTag and DtmPath. It never covers nested data. Screens depend on the unit table selection and the trend autostart option arriving intact. The test should also prove that these values survive the Serialize/DeSerialize round trip.

The test builds a context and sets DtmSystemTag to "Frame_1". It serializes the context, deserializes it again, and asserts the device type id, namespace, system tag and path. That mirrors how the DTM hands its context to its screens through GetContext. Nested objects are never exercised, so a serializer that dropped TypeData or SpecificFunctionContext.StartOptions would still pass. Those are the parts screens actually read.

I'll extend the existing round-trip test rather than write a separate one, because the setup is identical. Before serializing I'll set TypeData.UnitTableSelection to "PB" and StartOptions.TrendAutostart to true, then assert both on the copy. I pick true deliberately, since the default is probably false and a lost value would otherwise go unnoticed. Likewise "PB" is an explicit non-default string. This depends on Context() already creating TypeData and the nested SpecificFunctionContext/StartOptions objects. I still need to check that.